The remote-access client's channel setup code is needlessly verbose. It stores values in temporary locals that exist only to be returned or passed on right away, and it spells out a fully qualified `System.ServiceModel` type name where the short name would do. This makes it harder to read and review. Tidy it up without changing behavior: the same bindings, timeouts, quotas and endpoint addresses must result.

In the method that builds the `IRemoteAccessServer` channel, the HTTP/JSON branch assigns the result of `_channelFactory.CreateChannel()` to a local `result` and then returns it. The named-pipe case declares its binding as `System.ServiceModel.NetNamedPipeBinding` even though it constructs it with the short `NetNamedPipeBinding` name in the same statement. It also puts `_uri ?? "net.pipe://localhost/Renrilio.InputAccel.Core.RemoteAccessServer"` into a temporary `endpointAddr` that is used only once, as the `ChannelFactory` constructor argument. None of these temporaries adds meaning, so I plan to return `CreateChannel()` directly, use the short type name, and pass the null-coalesced address inline. I'm choosing pure inlining over something broader, such as pulling the address default into a constant, so that behavior stays identical and the edit stays easy to review.

Edge cases: the `??` fallback must still apply when `_uri` is null. `OpenTimeout`, `SendTimeout`, `MaxArrayLength` and `MaxReceivedMessageSize` must still be set on the pipe binding before the factory is created, and that order does not change. The same cleanup is going through sibling files too: replacing the literal `0` reply status with `RemoteCallFailedKind.Success`, throwing the assertion exception directly, and dropping redundant casts in the hex-digit helper. Because this is a refactor, existing tests should already cover it. A test worth pinning down is that a pipe channel built with no `_uri` targets the default pipe address, and that the web-script path still returns a usable channel.